The asset data-access class has leftover clutter that makes it harder to read and draws compiler warnings. The post routine creates a configuration business-rules object it never uses. It also stores the number returned when replacing a new asset number, but never reads it. GetAssetItemByAcParentID builds its SQL in a variable named "abc", which says nothing about what it holds. I want this tidied up with no change in behaviour: the same queries, the same transaction handling, the same numbering side effects. That way the data layer is easier to maintain and review.

In the post method, inside the transaction, the code builds a BusinessRules.ConfigMast and never touches it afterwards. In the Add branch, when the Acmast row is not from the center, it calls replanceNewNo and assigns the result to a local Common.Model.Number named Num. Nothing reads Num. GetAssetItemByAcParentID puts its SELECT text in a local called abc and passes it to ExecuteDataset. All of this compiles and runs, but the unused locals cause warnings, and the odd variable name slows down anyone reading the query code.

I'll drop the ConfigMast line completely. Its constructor probably has no side effects the rest of the method depends on, but I should check that before deleting it. For replanceNewNo I'm keeping the call and discarding only the assignment. The method runs inside the open transaction and likely writes the new number into assetMastDS and the Nomast tables, so removing the whole call would change behaviour. I'll rename abc to strSql, since that name describes what the variable holds. The query text, the escapeSql calls and the connection disposal in finally stay exactly as they are. I'm making no changes to the SQL string itself, even though it is built by concatenation, because this pass is naming and dead-code cleanup only.

The same tidy-up fits the sibling DAL classes. Those are renaming agDS to ds, removing a redundant DataSet cast, and giving regions descriptive names. Tests should confirm that adding a non-center asset still gets its new number through replanceNewNo. They should also confirm that GetAssetItemByAcParentID returns the same rows for a given parent and location as before.